The memory window code is cluttered with explicit casts that do nothing: to double in the Math.Pow calls that compute the maximum address and the maximum memory offset, and to long in the address comparisons against cell addresses. They make the arithmetic harder to read. The goal is to drop them so the code is easier to follow, with behaviour unchanged.

Today m_maxAddress is computed as Math.Pow(2, (double)addressSize) - 1 and then cast to uint. Math.Pow takes doubles anyway, so the argument converts implicitly and the (double) cast adds nothing. The cell lookups compare tempCell.Address with (long)address, both for the range check against tempCell.Address + AddressesPerCell and for the equality check before setting Value. Those casts are probably redundant too: C# widens integer types implicitly, so the compiler should reach the same comparisons without them. I still need to check the declared types of address and MemoryCell.Address to be sure that removing the cast cannot pick a different comparison or overload. The same cleanup applies in the other file, where maxPossibleMemOffset is Math.Pow((double)2, (double)32) cast to ulong.

The outer (uint) and (ulong) casts have to stay, because Math.Pow returns a double and cannot narrow implicitly. I am not replacing Math.Pow with shifts. That would change more than readability, and 1 << 32 would also need care. Behaviour should stay identical, so existing tests of address lookup and the maximum address are enough. A useful check is that the highest address and a cell's last address still match.